The custom seek bar only reacts when the finger is on the thumb, and that check is off when the view has padding, so touches near the thumb can be missed. Dragging also stops as soon as the finger leaves the area around the thumb. A drag that starts on the thumb should keep following the finger wherever it goes, and hit-testing should line up with where the thumb is actually drawn.

Right now OnTouchEvent widens the thumb bounds by 75 on the left and the right. It then tests e.GetX() plus ThumbOffset against those bounds, and ANDs the result with base.OnTouchEvent for every event. That causes two problems. The thumb is drawn shifted by the padding, less ThumbOffset, but the touch point is never shifted by PaddingLeft or PaddingTop, so with padding the hit area drifts away from the thumb. And because every move event is gated on the rectangle too, a drag dies as soon as the finger slips outside it.

I will subtract PaddingLeft and PaddingTop from the touch coordinates, keep adding ThumbOffset, and apply the rectangle test only when ActionMasked is Down. Later events in the gesture always go to the base class. I use ActionMasked so pointer indices don't break the comparison.

A test should check these cases: a padded seek bar accepts a down on the drawn thumb; a down away from the thumb is rejected; a drag that started on the thumb still updates progress once it leaves the widened area.